The GarmeNix dialog view models have fallen out of step with their shared base view model. The base now declares the Reload and Uloz commands itself, and the disconnected-connection dialog model still declares its own unrelated versions of them. That is a compiler problem, and code that reaches the model through the base type may get the base's command instead of the dialog's. The disconnected dialog should build cleanly alongside the error and yes/no dialogs. Its Reload and Uloz buttons must close it exactly as before, whether the model is reached through the dialog interface or the base class.

Today GarmeNixDisconnectedModel inherits clsViewModelBase and implements IGarmeNixDialog. It declares ReloadCommand and UlozCommand as plain properties that implement the interface members. The sibling models, GarmeNixErrorModel and GarmeNixYesNoModel, already declare the same properties with Overrides. So clsViewModelBase probably marks them Overridable or MustOverride now. In VB a same-named property without Overrides silently shadows the base member, with a warning. If the base is MustOverride, the class doesn't compile at all. Either way, a caller that holds the model as clsViewModelBase would not reach the disconnected dialog's commands.

The smallest correct fix is to add Overrides and keep the Implements clauses. One property can then both override the base and satisfy IGarmeNixDialog, which is the shape the siblings are moving to as well. Renaming, or keeping separate interface-only members, would leave two command paths that could drift apart, so I'm not taking that route. The getters stay as they are. Reload still builds a new clsGenericCommand over MeStorno, and Uloz one over MeOk. The existing comment says Reload closes with a null DialogResult and Uloz with True.

I'm also dropping the type import of cz.solrovan.common.IGarmeNixDialog and writing IGarmeNixDialog.ZavriOknoEventArgs in full. That covers ReturnParams, the BeginInvoke in ZavriDialog and ZaviraciUdalost. The siblings already qualify it this way. Importing the interface's nested members into the whole file can also clash with names that arrive through the new base members, so the full name keeps lookup unambiguous. ZavriDialog keeps its dispatcher BeginInvoke, so the close still happens on the UI thread with a null DialogResult.

Other implementers of IGarmeNixDialog that also inherit clsViewModelBase still need checking for the same shadowing. A test should hold the model as clsViewModelBase, execute ReloadCommand and UlozCommand, and assert that ZavriOkno fires with Nothing and True respectively. It should also check that going through IGarmeNixDialog gives the same results.